Three finance bills have no regression coverage for what they save. On the general charge bill, choosing a unit type switches the unit picker to the matching list, but nothing checks that the saved bill records that same unit type. On the payable reduction bill, nothing checks that picking an inbound storage bill fills the lines and that the bill's total is saved. On the payable increase bill, nothing checks that picking an existing reduction carries over its from and to suppliers. Tests are wanted that pin each of these so regressions show up.

The test class already drives bills through `WithNewBill`, which opens a list form by name and hands me its edit form. `Field<T>` reaches private controls and tables by name, and `db.Scalar` and `db.Run` query and seed the test database. `OpeningBalanceUnitPickerFollowsTheUnitTypeShown` already covers the idea that a unit picker follows the unit type on another bill. What is missing is proof that the saved record agrees with what the form shows, on the general charge, payable reduction and payable increase bills.

For the general charge bill I set `xfComBoxCompType` to index 1 and first check that `xfTxtBtnInCompanyID` has switched its `ObjectName` to `SupplierName`. Only then do I set a key, a payment account and one detail row in `dtCW_GeneralChargeDtl`. After `Save()` I read `CompanyTypeID` back and expect the text "供应商", not the index. That is the real point: the column stores the type label, and a save that wrote the index, or left the type blank while the picker showed suppliers, would leave the record saying one thing and the unit key another. Keys 921, 901 and subject 7 are probably seeded by the fixture already. I still need to look at that before relying on them.

The two payable bills fill their lines from picker dialogs, and those dialogs are modal. Opening them in a test would hang or need UI automation. The forms route the dialog's result through non-public handlers, `_CK_StorageInBillNoPaymentCopyDialog_SelectedDataComplete` and `_CW_ChangeSupPaymentCopyDialog_SelectedDataComplete`, which take an array of picked rows. A small reflection helper that invokes a named handler with a one-row array drives exactly the code the dialog would, without the dialog. It does depend on those method names. The alternative is adding public test hooks to the forms, but this change touches only tests, so reflection it is.

For the reduction bill I also check that `xfdgCW_ChangeSupPaymentDtl` allows user-added rows, because the in-bill picker's button lives on that new row; without it a user could never reach the picker. I seed a second supplier, 922, set the from and to suppliers, then hand over a row with `InStorageInBillID`, `StorageInBillID`, `虚拟付款金额` and `TotalMainMoney` of 400. The test expects `ChangeMoney` to be saved as 400, so the bill total comes from the picked line. The ad-hoc DataTable columns are untyped strings, so the handler has to convert them, just as it probably does for whatever the dialog supplies. I compare through `Convert.ToDecimal` for the same reason.

For the increase bill I seed a third supplier, 923, and a ratified `CW_ChangeSupPayment` row, 962, running from 921 to 923. I then pick it through the copy handler with its supplier columns. After save I read `FromInSupplierID` and `ToInSupplierID` from `CW_ChangeSupAddPayment` with `GetDataTableBySQL`, because `Scalar` returns only one value, and expect 921 and 923. Using different ids on each side catches a handler that swaps them or copies only one.

Each test must assert `Save()` returns true before reading back, so a validation failure shows up as that and not as a null read. The seeded ids should stay clear of values used by other tests in the class.